Each UI test class carries its own private copy of the node lookup and label/visibility/click helpers. The copies differ: some search only direct children, others search depth first, and they press buttons differently. These helpers should live in one shared place, so every test finds screen nodes and drives buttons the same way.

Right now the save/load/end tests define their own N, which looks only at the layer's direct children, picks the name match with ElementAt(i), and throws a bare LINQ error when nothing matches. Text and On are built on that N. Other test classes repeat the same helpers. TestGame also has a Node that searches depth first but finds only the first match and takes no index. So nested nodes work in one suite and fail in another. Sending OnPress false alone also does not match what NGUI sends for a real press.

I am moving N, Text, On, Click and Press into TestGame as public static helpers. N searches depth first, takes an index i, and throws an error that names the node and the index. Then this file drops its local copies and adds using static TestGame, and the call sites stay the same. Word, SaveFile and Lines are specific to this file, so they stay here. One edge case: a depth-first search can match nested nodes that a direct-children search would skip, so an index could now point at a different node. The existing assertions in each suite should catch any shift like that.